The product service and the ingredient service each carry their own copy of the location-row logic. On create, each forces exactly one location row per item, making a blank one when none is sent. On update, each applies the sent location data to the stored row while keeping the stored keys. The two copies are word-for-word identical. Any future fix to how location rows are kept has to be made twice, and the copies can drift apart without anyone noticing. There should be one definition that both services use, and behaviour for callers must stay exactly as it is.

Today both the product service and the ingredient service do the same two things. On create, after mapping the contract to an Item, they take the first sent LocationItem or a new one. They set its ItemID to the item's, clear Tax, and replace the collection with a list holding only that row. On update, a private UpdateLocationItem does nothing when no location is sent. Otherwise it loads the row by ItemID or adds a new one, copies the stored LocationItemID and the itemId onto the contract so the keys survive, and then applies SetValues. The only difference between the two copies is the comment text.

I'll make the product service the owner, because its comment already speaks for products. I'll widen the comment to cover ingredients as well. The create logic becomes an internal static helper that takes the Item. UpdateLocationItem becomes internal static and takes the DbContext as a parameter instead of reading the _dbContext field. The ingredient service can then call both through ProductService, and its private copy of UpdateLocationItem can be deleted. I'm choosing static helpers over injecting ProductService into the ingredient service. Injection would mean new constructor dependencies and registration changes just to share code that has no state. A separate shared utility class would also work, but it adds a file for two small methods. Both services already share the _dbContext/SaveChangesAsync pattern, so passing the context in keeps the order of saves unchanged.

Behaviour must stay identical. A create with no location still gets exactly one blank row. Extra sent rows are still dropped, and Tax is still nulled. An update with a null location is still a no-op, and stored keys still win over whatever the contract carries. Tests should check these cases for both a product and an ingredient, so that the shared path is exercised from both callers.